The program never learns its own version. AppHelpers.ClientVersion stays at 0 unless something sets it by hand. The update check therefore compares the served version against nothing real, and data exports stamp 0 into their header. The program should know its own major.minor version from the start, when the main window loads. The update check should then say "latest version" only when that is true, and exports should carry the real version.

Today frmMDI's Load opens the shared connection and goes on toward the login, but it never sets AppHelpers.ClientVersion. The update test works around this. It serves "|2|" from version.txt to get the "new version" prompt, then assigns ClientVersion = 2 by hand in a Try/Finally to get "You have the latest version." The export test hard-codes "|0|" in the JELLY.DAT header. I want Load to set ClientVersion first, from My.Application.Info.Version as Val of "major.minor". Doing it first means nothing later in Load, including a failing connection open, can skip it. Reading the assembly version seems better than a constant, because the version then follows the build and nobody has to keep two values in sync.

The tests then have to take the version from the program itself. In the update test, raising Load on a new frmMDI throws a TargetInvocationException because the tests already hold the connection open, but ClientVersion has been set by then. After that I serve "|1.1|" and expect the 1.1 prompt, then serve "|1.0|" and expect "latest". This assumes the test build's assembly version is 1.0, which probably needs a look. The Val of a decimal string should compare cleanly against the served value. The export test should build its expected header from AppHelpers.ClientVersion and not a literal. Since state set by one window's Load can now leak into other tests, I should also check tests that depend on shared AppHelpers state, such as the SMS test that reads StatusText.